The ranking marshalling helpers in the WiiUNexPlugin partial class, Ranking_ExchangeCommonData, Ranking_ExchangeRankingResult and the cached-results exchange, each build an empty native-layout struct and then immediately overwrite it with the value read from the native pointer. That throwaway construction adds noise, hides the fact that the struct comes entirely from native memory, and matches a pattern that also appears in the DataStore and session-list helpers. Each of these locals should be declared directly from the unmarshalled value. Behaviour must stay exactly the same.

Today each ranking exchange function declares its local with `new WUNP_..._INT()` and assigns the result of `Marshal.PtrToStructure(pSrc, typeof(...))` to it on the next line. This happens for WUNP_RANKINGCOMMON_INT, WUNP_RANKINGRESULT_INT and WUNP_RANKINGCACHEDRESULTS_INT. The default-constructed value is never read before it is replaced, so that first statement is a dead store. It does no harm, but a reader has to check that nothing depends on the default, and it makes the functions look as if the struct were partly initialized locally.

I will declare each local in a single statement, initialized from the cast PtrToStructure result. I could keep the two-line form and only drop the `new`, but that leaves an unassigned declaration for no reason. I could also switch to a generic PtrToStructure overload, but I want to keep the same cast-plus-typeof call the rest of the plugin uses and change nothing else. Everything after the declaration stays as it is: copying size, totalCount, rankDataCount and countResults into pDst, the `> 0` guards, and the comment saying that pDst.data is left alone when size is zero or negative.

The same cleanup goes into the DataStore helpers, the meta-info permission and DATETIME fields, and the session-info-list read-back, so the pattern is consistent across the plugin. Semantics do not change, because PtrToStructure returns a fully populated boxed value whatever the earlier contents were. There is nothing new to test. The existing ranking round-trips should still fill pDst the same way, including when the size is zero or the counts are zero, and the project should compile without new warnings.